In the general suppliers report, the list of rows collected for each supplier is held in a variable called `outer_disks`, a name that has nothing to do with suppliers and confuses anyone reading the grouping logic. Give it a clear name that says it holds that supplier's rows. The report's output must not change.

Inside the per-supplier loop, the code gathers every row of `resultado` whose `ProveedorNombre` matches the current supplier into a list named `outer_disks`. It then projects those rows into anonymous contact and account tuples and applies `Distinct` to build `contactos` and `ctas`. The name `outer_disks` is unclear and says nothing about what it holds. That makes the surrounding comments about grouping by name and join fan-out harder to follow. I am renaming it to `filasProveedor` to match the Spanish naming already used nearby, such as `datosContac` and `datosCtas`.

This is a pure rename of a local variable. Only its declaration and its two uses in the `Select` calls need updating. The filter, the projections and the `Distinct` behaviour stay the same. That includes the existing quirk that suppliers sharing a name get their rows merged, and I am not addressing that here. No test should change. The report should produce identical contact and account text per supplier before and after.